The game's UI test classes each carry their own copies of the same plumbing: the response and push frame types, a finder for MonoBehaviours, a "screen shows this text" wait, and hand-built field lists for the player, login reply, room and area join. The layouts drift between classes and a protocol change has to be fixed in several places. Frames sent by earlier tests can also be read by later ones. The home screen tests should rely on one shared set of helpers and message layouts, and each test should see only its own frames.

Today the home screen tests declare private RESPONSE and PUSH constants and a Find<T> that calls Commands.Find on the player thread. They have a Shows that polls Commands.Show for up to 3000 ms and returns a bool for the caller to assert. They also have LogInWithInviteId, which logs in and then pushes a RECEIVE_PLAYER_UPDATE carrying short id 100123, and an AnswerWithRoom that writes out the full RECEIVE_OFFLINE_ROOM push field by field, then the response, then waits for the Room scene. The room list and room tests carry near copies of the same constants and room builders, with their own FullRoom, EnterRoomList and toast readers. The fixture's LogInToHome inlines the login reply as a long literal. Each of these copies has to agree on the wire layout, and nothing ties them together.

I am moving that knowledge into GameFixture, which the tests already share. It gets public RESPONSE and PUSH constants, a static Me that builds my player record and adds the paid amount only when the command is not RECEIVE_PLAYER_UPDATE, a LoggedIn reply built on Me, and a JoinArea that logs in and clicks the new players' area. It also gets the room builder and AcceptRoom that the room tests use, plus Reply, Push, Shows and Toast. The other option would be a common base class for the test classes. But they are already xunit collection members that take the fixture through the constructor, and putting the helpers on the fixture keeps that shape while the other test files move over to it as well.

Because Me always carries short id 100123, the login reply already gives the invite panel its six-character id. So LogInWithInviteId can go, and those tests call LogInToHome directly. The sharing test still expects "ID：100123" in the ShareSDK log, which only holds if the login record really carries that id. The profile test now pushes its update through Me with a new name, level 6 and 77 coins, in place of an update with a different short id. I think that is closer to what the server really sends.

Shows changes from returning a bool to asserting on its own. In InputChecksToastAndSendNothing the old call passed the expected text as the assertion message, so the shared Shows must name the missing text when it fails, or that loop loses its diagnostics. Toast should match the "UIToast(Clone)/Text: " line so that Refuse and the settings test read the same way they did before.

LogInToHome will clear the server's recorded frames after loading Login. This matters for assertions like the trailing Assert.Null on JOIN_FACEKILL_ROOM and GET_CDK_AWARD, and for WaitFor calls that could otherwise pick up a frame left over from an earlier test in the collection. The fixture's BootScreen field goes too, since nothing needs the boot snapshot once the Login check in the constructor passes. That still needs a check across the other test files.

The logout test drops the background music part. It forced a BGMPlay and then expected the AudioSource to stop, which ties it to audio state that is not part of the logout flow itself. I am renaming it to LoggingOutSendsLogoutAndClearsTheSavedLogin so the name matches what it still checks: the LOGOUT frame, the return to Login, and an empty login_token_key. AreaClickJoinsTheAreaAndOpensTheRoomList now goes through JoinArea and only checks UIGameAreaPanel.areaType, so JoinArea itself has to pin down the MENG_XIN body and the RoomList scene. The extern alias server line is no longer needed here once nothing in this file uses the server types directly.